The tax settings form still reads its language from MyModule and sends the connection string when saving, while other forms now use one shared source of language and the current company. Saving tax settings should go to the company in use, and the form's texts should follow the same language setting as the rest of the program.

Right now the tax form builds its CultureInfo from MyModule.Language, after briefly taking CurrentCulture and overwriting it at once. On save it calls client.UpdateTax(setting, MyModule.ConnectionString). So this form's language and save target depend on MyModule. The security form, company detail, attachments and reference code forms are all moving to GlobalVariableInfo.Language and GlobalVariableInfo.CompanyID, so this form would drift if I left it. I could keep MyModule and have it forward to the shared values. Switching directly is simpler and matches the other forms. I also update the comment so it names the real language source.

The save call is the riskier part. Passing a company ID instead of a connection string means UpdateTax has to take that ID and resolve the company itself. I still need to check its signature and how the service side handles the ID, along with any other callers of UpdateTax. A test should check that saving writes the settings for the current company. It should also check that the snapshot is re-taken only after a successful save, so closing right after saving does not prompt again. The captions should come out in the culture from GlobalVariableInfo.Language.